When a client's TCP data arrives split so that a receive ends partway through a message's varint length prefix, the server misreads the length. It parses past the bytes actually received into stale buffer contents, and message framing for that client breaks. The server should handle a length prefix that is split across receives and recover the correct length once the rest arrives.

In the receive handler, each client's state machine starts in Pending. It builds a ProtobufInput over dataBuf from currentDataIndex up to dataBuf.Length and calls ReadLength. dataBuf comes from GetIncomingDataBufferForSpecificClient and is probably larger than numberOfBytesReceived. If the varint prefix is cut at the end of a receive, ReadLength keeps consuming bytes past the valid data and produces a wrong MsgLength. The leftover continuation bytes then arrive at the start of the next receive, where they are treated as a new prefix. Framing for that client is lost from then on.

The fix is to bound the read to numberOfBytesReceived. Every varint byte except the last has its top bit set, so I scan forward from currentDataIndex while bits are set. If the scan reaches the end of the valid data, the prefix is incomplete. I save the tail into a new per-client field, PartialLengthPrefix, on the connection state, and break out of the loop. On the next receive, I prepend the saved bytes to the new data, reset numberOfBytesReceived to the combined length, and clear the field. Building the combined array with LINQ is simple, and the prefix is at most a few bytes.

A test should feed one message with a multi-byte length, split at each byte boundary inside the prefix, and check that the message is decoded correctly. Another should split a prefix across three receives.